In the target-location dialog, clearing the folder box breaks the automatic numbered prefix. With a default prefix such as "img", the prefix should still come out as "img001" when no folder is given. Also, when the dialog falls back to the default path, the folder box should show that path.

The prefix routine builds a DirectoryInfo from SelectedPath as soon as the prefix matches the digit pattern, and only then checks Exists. When the user empties the folder box, SelectedPath is empty or whitespace, and the DirectoryInfo constructor probably throws on that. So the prefix never gets worked out. I'll only build the DirectoryInfo when SelectedPath is not null or whitespace, and treat a null directory the same as one that doesn't exist. That way the number scan is skipped and the starting number from the prefix is kept. I prefer this to a try/catch because an empty folder is a normal state here, not an error.

Separately, when the user accepts the invalid-path question, path is quietly swapped for _defaultPath while txtFolder still shows the old text. I'll write the default back into txtFolder so the box matches what is used. Whether that assignment re-runs the prefix logic through a change handler still needs a look. A test should open the dialog with DefaultPrefix "img", clear txtFolder, and expect txtPrefix to read "img001".